The data-model code in namespace Velrevex.Data.Model.Onburo carries using directives it does not need. Among them are System.Windows.Forms and CookComputing.XmlRpc, which tie the model to the desktop stack. These should go, so the model layer can build without WinForms and carries fewer stray dependencies.

This file's header pulls in System.Windows.Forms, CookComputing.XmlRpc, Velrevex.Interface_Controller, several sibling model namespaces (Hrn, PropCalsamali, Hesap), and the aliases DebugPage, Formats and LogTip. I believe nothing in the file body uses any of them. Other model files are being tidied the same way, with Forms-only code fenced behind NETFRAMEWORK. The aim is for the data layer to stop depending on the desktop UI and on the XML-RPC library, so it can probably target a non-Framework build.

I plan to delete the unused directives rather than wrap them in #if blocks, because guarding an unused import adds noise for nothing. The risk is that one of the removed namespaces or aliases is actually referenced. LogTip or Formats could be named unqualified, for example, or an extension method could come from one of these namespaces. Compiling is the real test. I still need to look at whether any member resolves through the dropped aliases. There is no behaviour change to cover with tests. The check is that the project builds, ideally for both target frameworks.